Two small readability problems need a cleanup pass, with no change in behaviour. The hip-to-foot height estimate taken from the prefab's humanoid skeleton names its bone transforms as if they came from the animated avatar, which misleads anyone reading the fallback logic that falls through to the live skeleton. The lighting diagnostic also builds a spherical-harmonics value that is thrown away at once, because the probe call overwrites it. Both spots should read plainly: names that match the object they come from, and no wasted work.

In the height estimate, when `prefab` is non-null and `isHuman`, the code gets the Hips and LeftFoot bone transforms from `prefab`. It converts both positions into the prefab root's local space with `InverseTransformPoint` and takes the absolute difference of their y values. If that height is finite and greater than 0.01, it returns it. Otherwise the comment says it falls through to the live skeleton. The locals are named `animatedHips` and `animatedFoot`, but they belong to the prefab, not the animated or live rig. That is exactly the confusion this branch exists to avoid, because the next path does use the live skeleton. I am renaming them to `prefabHips` and `prefabFoot` to match `prefabTransform`. The null checks, the 0.01 threshold and the `IsFinite` guard stay exactly as they are.

In the lighting diagnostic, `ambient` is created with `new SphericalHarmonicsL2()` and then passed as an `out` argument to `LightProbes.GetInterpolatedProbe`. An `out` parameter must be assigned by the callee, so the initial value can never be seen. I am declaring the variable inline in the call. The logged `shr0`/`shg0`/`shb0` values and the `host`/`lightingPosition` arguments stay the same. I keep the fully qualified type name rather than adding a using directive, so the rest of the file is untouched.

Both edits are local. The renamed variables are scoped to their `if` block, so nothing else refers to them. The project probably already compiles at a C# version that supports out-variable declarations, since `float.IsFinite` is in use, but that still needs confirming. No new test is strictly needed. A useful check is that the prefab height and the logged SH l0 values come out identical before and after the change.